The LightThresholds add-in does not build on its own. It still depends on the shared Autodesk.LightingAnalysis.Utility, UserInterfaceUtility and LayoutResults libraries. It also passes out parameters with ref. The add-in should compile using only its own settings, UI namespace and referenced assemblies.

This file imports UserInterfaceUtility, LayoutResults and Autodesk.LightingAnalysis.Utility. It calls runJobsInfo.ResultsDataMgr.InitResults with resultsChanged passed by ref. The add-in is being made to stand alone, so I am dropping those namespaces. User settings now come from a User alias for LightThresholds.Properties.Settings, which the sibling files use as well. Result becomes ambiguous once the other namespaces change, so I alias it explicitly to Autodesk.Revit.UI.Result. InitResults probably declares resultsChanged as an out parameter now, so the call has to say out. The local's initial false is then only a default and is no longer read by the callee.

I am aliasing rather than importing whole namespaces, because a broad using would likely reintroduce the Result conflict between Revit and InsightRaaS. The other files need the matching edits: ref to out on the ExtensibleStorageUtil calls, and UI now pointing at LightThresholds.UI. The check is that the solution compiles. InitResults must still report resultsChanged correctly when the results are unchanged and when download is skipped.